The async scene loader names its parameter `sceneIndex`, yet it receives a scene name string, such as the value stored under the "nextLevel" PlayerPrefs key. Anyone reading or calling `LoadScene` could wrongly pass a build index. The names should reflect that a scene name is expected.

`LoadScene` takes a string and passes it to the `LoadAsync` coroutine, which hands it to `SceneManager.LoadSceneAsync`. The only call site visible here passes `PlayerPrefs.GetString("nextLevel")`, so the value is a name. The `sceneIndex` label is misleading because Unity also has an int overload that takes a build index. I could switch to that int overload, but every caller and the stored preference would then have to change. Renaming the parameter to `sceneName` in both `LoadScene` and `LoadAsync` keeps the string type and the behaviour exactly as they are. It only fixes the vocabulary.

Renaming a parameter doesn't change the method's signature type, so callers that pass a string positionally keep working. Any caller that uses a named argument `sceneIndex:` would break, so I still need to search the project for that. This pass also renames unclear identifiers in other scripts, such as `BecInvisible` to `BlackScreenVisible`, `coroutines` to `eventWaits` and `waits` to `cycleWait`. Since nothing behaves differently, no new test is needed. A quick load through the "nextLevel" path should confirm that the loading slider still appears and the scene still loads.